The campaign defeat test only checks that the clear request sends the loss and that the result title reads "Defeat". It does not check the player's rewards. A lost stage should pay nothing, so the test should also confirm that gold and experience stay unchanged after a defeat.

Today OneCharacterLosesTheStage_WhoseResultReadsDefeat places one character by hand against the stage's three. It then asserts that the userCampaignStageClear request carries "battle_result":"2", that the win object is inactive, and that the lose object reads "Defeat". Nothing in it looks at what the player holds afterwards. A defeat that still credited gold or experience would pass. The duel side is getting a similar defeat test that checks its rating change, so the campaign side should pin its own payout too.

I'll read UserDataManager.UserData.GetGold() and GetExp() at the start of the session, before OpenStage, and keep them as an int and a uint to match their return types. After the result title shows, I'll assert both values are equal to what they were. Taking the values up front, not comparing against a fixed number, keeps the test independent of the starting save. Only the test's checks and its summary comment change.